Two in-game behaviours break when things overlap. If a weapon is thrown away in a way that ignores the hand, as a death does, while a shot is still playing, the player should still end up holding the next weapon, with its model and the HUD name updated. With a pop-up tip open, the in-game panel should stay usable: an overlapping crosshair pulse must settle back to normal size, and a talk box must finish showing its text.

Both cases come from timing overlaps that the existing tests never reach. For the weapon case, I pick up a TAC_50 with F, fire once, and after one frame check that `handIsIdle()` is false, so the hand is busy mid-shot. Then I call `throwCurrentWeapon(true)`. The swap to the next weapon probably waits on the hand becoming idle, or on the shot finishing, and the ignore-hand throw skips that path. That would leave no weapon taken up, or one without a model. The fix belongs in the weapon and anime code, and that still needs a look. The test should pin down that `held` is "M82A1" right away, that `currentWeapon().weaponModel` exists, and that the HUD shows "WeaponState/name" as "M82A1" one frame later.

For the panel case, I open a tip with `initPopUpTipUI` and first assert that `hasInGameUI()` is still true. A click fires the first crosshair pulse. A second `playCrosshair()` two frames later overlaps it. After 20 frames the crosshair image's localScale must be exactly `Vector3.one`, not frozen partway through. Then `loadTalk` with "ok" must show "ok" in "talkBox/content" within 40 frames. The likely cause is that tweens or a coroutine stall or stack while the pop-up is up. Both tests end with `noErrors()` so a hidden exception cannot pass.